Exporting a project to CSV produces broken rows when a project name, milestone name or tag, owner name, label or key contains a double quote. Fields split or merge, so the file no longer opens cleanly in a spreadsheet. Every row should keep its thirteen fields intact.

Each task row is built with a single string.Format. It wraps all thirteen values in double quotes and separates them with commas. The project name, milestone name and tag, projectOwner, owner, GetLabelString() and Key go in raw, so one embedded quote ends its field early and shifts everything after it. taskName and taskNotes go in as already-prepared locals; I still need to check how they are cleaned before this point. The report exporter doubles quotes, which is the standard CSV escape. Here I want each field to stay free of inner quotes, as taskName and taskNotes probably already are. So I replace every double quote with an apostrophe in those seven values.

Replace throws on null. I expect these strings are never null, but owner, projectOwner and the label string still need a look; the report code guards with ?? "". A test should set quotes in the project name, milestone name and tag, and an owner's first name. Every data line after the header must then match thirteen quoted fields with no quote inside any of them.